The JSON sync service client gives no way to shrink uploads. Every batch of submitted items goes out as plain JSON, which is wasteful for large syncs over slow links. Callers also cannot say how the service's JSON answers are read, so they are stuck with the client's defaults. I want an opt-in way to send submitted items compressed, and a way to pass custom input settings when building the service. Existing callers must keep today's behaviour unchanged, and a compressed submit must still reach the server intact.

Right now the JsonSyncService constructor builds a JsonWebServiceClientSettings holding only the request settings, so callers have no way to supply JsonInputSettings. In SubmitItemsAsyncCore the "up" request is built as one fluent chain: post method, JSON content with indentation controlled by IndentsJson, then GetResponseAsync. Nothing in that path can compress the body.

For input settings I'll add a second constructor that also takes a JsonInputSettings. The existing three-argument constructor will chain to it with null, so current callers behave as before. The doc comment needs to say that null means properties the client doesn't know are ignored. I still need to check that JsonWebServiceClientSettings really treats a null JsonInputSettings that way. For compression I'll add a CompressesRequestContent property, false by default, next to IndentsJson. It stays off by default because a server that can't decompress would break, so it has to be opt-in rather than always on. To apply it, I'll hold the request in a local AutoWebServiceRequest<UploadJsonResponse> and call WithContentCompression only when the flag is set, then attach the JSON content and send. I'm assuming WithContentCompression returns the same request type. It probably relies on CompressedWebRequestUtility, and the server side probably needs matching support elsewhere, which I'll check.

The test should sync one client through a service built with CompressesRequestContent set to true and an explicit null input settings. It should assert that the sync returns Success, then sync a second client and confirm the note arrives with the same content. That shows the compressed body was decoded correctly end to end and also exercises the new four-argument constructor.